The list printouts for material slips (Materialerfassung.Listendruck) and for purchase orders (Bestellwesen.Listendruck) are placeholders today. They show only a header and say the feature comes with a later issue. Users need a total list in each. Material slips should be selectable by number, customer number and date. Purchase orders should be selectable by number, supplier number and order date, with one line per slip or order, so they can be printed and previewed.

The DBAL file already has AuftragslisteSQLCommand. It reads headers for a Kopfzeilenart over ranges of Verwaltungsnummer, Kontaktnummer and a date, and the order lists use it. The existing classes at the end of the namespace are thin subclasses that only fix constructor arguments. The material and purchase-order totals need the same header read, just for Kopfzeilenart.Materialschein and Kopfzeilenart.Bestellung. A fresh query would duplicate the order-list SQL, so I add two more thin subclasses instead.

They are MaterialscheinlisteSQLCommand and BestelllisteSQLCommand. Each takes the number, contact and date ranges and passes the fixed kind to the base. The third range is opened to int.MinValue through int.MaxValue, so it does not filter. The date column is "Auftragsdatum" and the final flag is false, as the order lists read it. I still need to confirm what that flag and the third range mean in the base. For purchase orders, Kontaktnummer is the supplier number and Auftragsdatum serves as the order date. I believe that holds, but I should check it against how Bestellung headers are stored.

These commands feed the new report classes, which reuse AUAGListeGesamt with relabelled columns. They also feed the two list controls, which move onto a shared base with range fields and F8 for print and F9 for preview. A test should pin that each command returns only headers of its own kind within the given number, contact and date bounds, boundaries included.